The table-definition builders for mbcaseobject and the other FenteLor tables each store the new TableDefinition in a temporary local and then return it, sometimes with stray blank lines in between. Each builder should return the definition directly, so that the code reads consistently across tables. Behaviour must not change.

In the mbcaseobject builder, the code defines the columns and a single unique index, mbcaseobject1, on the first column. It then assigns a new Meldanix.Data.TableDefinition to a local named tableDef and returns that local after a blank line. The local does nothing. The same pattern appears in many sibling tables: mbassignmentxdevice, mbcaseassignment, the xfer tables, ocrlog, sqredirectrule, rrjobfailedlog and others. Some of those use an explicit type instead of var, or leave extra blank lines. I plan to return the constructor call directly everywhere and keep every argument as it is: the table name, the columns, the indexes, the DbSpace, the type and "dranerel".

I could make a shared helper instead, but the tables pass different DbSpace values and use different variable names, so a direct return is the smallest edit with no behaviour change. The main thing to check is that no argument moves, especially the DbSpace, which varies per table. I also need to confirm that no builder uses tableDef after it is created. The existing tests should pass unchanged, and a test that checks the returned definitions have the same names, indexes and spaces would confirm the refactor.